The helper that fills a dialog TextView names its string parameter `title`, even though it is used for any text on the dialog, not only titles. That name misleads readers about what the helper is for. Rename the parameter to a neutral name, with no change in behaviour.

SetText in this extensions class takes a TextView and a string. If the string is null or whitespace and the view's parent is a LinearLayout, it removes the view from that layout and returns. Otherwise it assigns the string to the view's Text, provided the view is not null. Nothing in that logic is specific to titles, and the helper is probably also called for message or body text. So the parameter name `title` is simply wrong for what it does, and I want to call it `text`.

It is a private static method, so no caller outside the class passes it by name. I only need to check whether any call inside the class uses named arguments such as `title:`, because those would stop compiling. The blank-text removal, the null guard and the assignment all stay exactly as they are, so I don't need a new test. Existing behaviour tests, if there are any, should pass unchanged.